The Lab colour separation writes the a and b planes wrongly. Both channels are signed, but they are stored as if they were never negative, so negative values wrap around. Green ends up above red in the a plane, which reverses the meaning of the channel for any later thresholding or measurement. I want a and b stored in their 0..255 output with a fixed offset, so that ordering is kept: green must come out below red in a. I also want a test that checks this.

In the Lab transform, L is scaled from 0..100 into 0..255 by multiplying by 2.55. The a and b values go straight into a byte cast: (byte)(500 * (refX - refY)) and (byte)(200 * (refY - refz)). The code comment admits the cast does no range check. Pure red gives a of about 80, which survives. Pure green gives a of about -86, and that does not survive the cast. It lands at a high value, so green reads as "more red" than red.

The fix is to store a and b 128 higher, so their rough -128..127 range maps onto 0..255. Zero chroma then sits at the midpoint, and the order between colours is kept. I could rescale the way L is rescaled, but the channel range is already close to byte width. A plain +128 offset keeps values readable as "stored value minus 128". I'll update the comment to explain the offset and give an example.

For the test, I'll build a 2x1 Pixels24 image with one pure red pixel and one pure green pixel. I'll run ColorSeparateLabTransform with default parameters, using an input named "Colour", a SimpleDataSource and a MemoryDataSink, then read back the second output image, the a plane. Red should read 208. Green's shifted value falls just under 42, and the cast truncates it, so the test pins it to 41. The test needs extra usings for the collections, core, base types and image namespaces.